The store-type radio buttons in the speech test view raise StoreTypeChanged too often. Picking a new type also raises the type of the button being unchecked, so listeners can see a type the user did not choose, perhaps last. The tone test view has the same problem. Each view should raise the chosen store type exactly once per selection, and nothing for the button that loses its check.

Each of the four CheckedChanged handlers (WR2, WR1, UCL and SRT) raises StoreTypeChanged with its own store type whenever the event fires. It only checks that the event has a subscriber. Radio buttons fire CheckedChanged both when they become checked and when a sibling unchecks them. So moving from SRT to UCL raises SRT as well as UCL. If the unchecked button's event comes last, whatever acts on the event keeps the wrong store type. The fix is to raise only when the handler's own button is now checked. I will test the field each handler belongs to: radioButtonMD2 for WR2, radioButtonMD1 for WR1, radioButtonUCL and radioButtonSRT. It is unclear why the WR buttons are named MD, but those are the fields the WR handlers belong to. Casting sender would also work. Naming the field reads plainly and doesn't rely on the sender's type. I will also fix the doc comment that describes the old behaviour.

The tone test view needs the same guard on its UCL, MCL and AIR handlers. A test should build both views and record every StoreTypeChanged. It should check two buttons in turn in each view and assert the exact sequence: SRT then UCL for speech, AudibleIntensityReference then MostComfortableLevel for tone. That sequence has no entries for buttons that were unchecked.